On the settings screen, the General/Security toggle buttons still use a fixed blue for their borders, text and selected background. Meanwhile, btn_settings's selected background already follows the app's configured theme colour. When the theme is different, the tabs clash. Every state of both buttons should use the app's theme colour.

Right now the btn_general click handler paints btn_settings's border and text, and btn_general's background, with Color.FromHex("0f6bb1"). The startup block that selects Security does the same for btn_general's border and text. That same block already sets btn_settings.BackgroundColor from AppProperty.parent_color. So the initial selected tab follows the theme, but the unselected tab and anything set after a General click fall back to the hardcoded blue. The fix is to swap each of those literals for AppProperty.parent_color. White stays as the contrasting colour for text and background, unchanged.

I'm keeping this a straight substitution rather than adding a local colour variable, because parent_color is already the source used a few lines away. The btn_settings click handler should probably get the same check for leftover hex literals. A test should switch the theme colour and then confirm that both buttons' border, text and selected background match parent_color on first load and after toggling in each direction.